The FunctionInformationMap message class is cluttered with redundant code. Its constructors declare an unused local that aliases `this`. The static field setters for entries and modules copy their arguments through several throwaway locals before assigning and returning. `newBuilderForType` stores the new builder in a temporary only to return it. This noise makes the class hard to read and review alongside the other generated protobuf classes being tidied. The class should read plainly while keeping exactly the same fields, return values and behavior.

Today the two private constructors, the one taking a Builder and the one taking `noInit`, each begin by assigning `this` to a local `functionInformationMap` that nothing reads. `SetEntryField` and `SetModuleField` move `message` and the list into one set of locals and then into another. They assign the list to `entry_` or `module_` on the second alias and return the copy held in `result`. That copy is the same reference that was just stored. `newBuilderForType` builds a Builder with `parent` and null and returns it through a temporary.

None of these locals carries meaning, so I want to drop them rather than rename them or add comments. For the setters I'll use a single assignment expression, `return message.entry_ = entries;`. In C# an assignment evaluates to the value assigned, so the return value is still the list passed in, and callers that chain on it see the same reference. The constructors keep their field setup unchanged: `memoizedIsInitialized` and `memoizedSerializedSize` still start at -1, and `unknownFields` comes from the builder or the default instance as before. Only the dead alias goes.

The companion cleanups in the Builder and the parsers already pass a bare null to these constructors instead of a casted one. I should check that overload resolution stays unambiguous wherever FunctionInformationMap constructors are called with null. No behavior changes, so existing tests should pass as they are. A useful check is that building and parsing a map still yields the same entries and modules, and that each setter returns exactly the list it stored.